Property metadata in the model is declared in several incompatible ways. Some classes use a generic three-type-argument metadata class with resource names, getter and setter callbacks and a long row of flags. Others call a factory with named arguments, and others use a named-argument constructor. The activity output's Type, PreviousTypeValue and ActivityInput metadata use the generic form. All of these declarations should use the single non-generic PropertyMetadata constructor with the same positional shape. The goal is one consistent declaration style across the model that is simpler to read, generate and compare.

In AbstractActivityOutput, each of the three descriptors (Type, PreviousTypeValue and ActivityInput) is a PropertyMetadata<TValue, AbstractActivityOutput, TDefault>. Each one is built from a lambda that returns itself, a resource name, get and set callbacks, a default-value callback, the Resources.DBData_Ttribute grouping, and a run of boolean flags. PreviousTypeValue is the only one with its second-to-last flag set to true. Related classes declare the same kinds of properties differently. AbstractSerializableOutputParameter goes through PropertyMetadata.Create, and AbstractGenericOutputParameter uses a named-argument constructor. The same concept therefore has three different shapes depending on the file.

The cause is the generic metadata type itself. It forces the owner and value types into every declaration and ties the metadata to accessor callbacks, so declarations can't be read or compared side by side. I want every file to use the plain constructor: entity name, view name, a boolean, a default-value expression string, a boolean, a long row of flags, and a trailing null. That shape already appears in the converted sibling classes.

I'm choosing this over PropertyMetadata.Create because Create is driven by a property descriptor and a render-action lambda, which keeps the self-referencing pattern I want to drop. The named-argument constructor reads well but differs from the positional form used elsewhere. For this file, the entity and view names are the property names ("Type", "PreviousTypeValue", "ActivityInput"), the default expression is string.Empty, and only the fifth argument is true.

Things to watch follow from that. The new form no longer carries the get and set callbacks, the default-value callbacks, the resource display names or the DBData grouping. I need to check where those are consumed now, and whether GetTypeDefaultValue, GetActivityInputDefaultValue and the PreviousType default helper are still referenced anywhere, or become dead. PreviousTypeValue's distinct true flag no longer has a counterpart in these declarations. The doc comments that talk about the second-to-last flag and the nullable boxing describe the old arguments, so they probably need a look. The field types change from the generic class to plain PropertyMetadata, so any caller that relies on the generic type arguments has to be found. In the constant DB input parameter, the `new` modifier that hides the base TypePropertyMetadata has to stay.

A test should pin down, for each converted descriptor, the entity name, view name and default expression. It should also confirm that Type, PreviousTypeValue and ActivityInput on AbstractActivityOutput still resolve to distinct static instances, and that hiding through `new` still returns the derived descriptor when accessed through the derived class.